The customer totals report gets its signs wrong. The segment just before the sales segment in the UNION ALL comes out with the opposite sign from what it should. Payments are subtracted when they should be added, so per-customer sums are wrong. The report can also throw an exception when the product filter's code is empty, null or not a number. On top of that, the sales segment ignores a product that was only typed into the filter box. I want correct per-customer sums and a report that never crashes because of the product filter.

The query is a UNION ALL of several per-customer aggregates, each grouped on a.ccode and joined to customers for comp_name and comp_alias. The segment just before the sale_m segment sums b.tot_amt as a positive value. The sale_m segment sums b.tot_amt positively too. The payment segment sums amount + dc + usepoint and multiplies it by -1. The totals look inverted for the first and payment segments. The first segment has to count against the balance, and payments have to count positively. So I negate the first segment's SUM and drop the -1 from the payment segment. I leave the sale_m segment as it is. I still need to confirm what the first segment's source table is, but the intended signs are clear.

The crash comes from the product filter guard. It checks `this.fbProduct.Code != string.Empty && int.Parse(fbProduct.Code) > 0`. If Code is null, the comparison passes and int.Parse throws. Non-numeric text also throws. The same guard appears in four places. In each one I replace it with `GMod.ConvertToInt(fbProduct.Code) > 0`, which presumably returns 0 for input it cannot parse, so the filter is skipped instead of throwing. I could wrap each guard in int.TryParse, but the project already has this helper and reusing it keeps the four spots consistent. Inside the guards the value is still added to the SQL with int.Parse in three places and raw in one. Whether ConvertToInt accepts anything int.Parse rejects, such as surrounding spaces or decimals, needs a check. If it does, the inner int.Parse could still throw, and I'd want to know that before calling this done.

The sale_m segment chooses between a product-joined FROM and a simpler one. It joins products only if Code, ResultMutiCode or one of the combo boxes is set. A product that is typed into fbProduct but not yet resolved into Code does not trigger the join. I add `this.fbProduct.Text != ""` to that condition so the joined path is used whenever the user has entered something. The WHERE clauses that refer to p.code then have a table to refer to. The first segment's condition has a different shape, and I am not touching it here.

Edge cases to cover. An empty Code must skip the product filter in all four places. A null Code must do the same, and so must a non-numeric Code. A Code of zero or a negative number must not filter. Typed text with an empty Code must still produce valid SQL in the sales segment, with the products join present. ResultMutiCode being set should still take the other branch, and that path is unchanged.

A test should build the report for one customer with known rows in each source. It should check that the first segment and payments contribute with their corrected signs and that sales stay positive. It should also confirm that the generated SQL runs without error when the product box holds text but no code, and when the code is empty or null.